The settings form has two small defects. The folder picker behind the "browse source folder" button is created on every click and never disposed, so each use leaves a native dialog behind until the garbage collector reaches it. Also, when the project list is written out, the form's own remembered root folder is overwritten with each project's root folder in turn. After saving several projects it ends up holding whichever came last, not the one it held before. The dialog should be released every time, however the click ends. Saving should change only the written content, not the form's state.

In buttonBrowseSource_Click a FolderBrowserDialog is created with a plain new. After the user picks a folder, the handler checks three things: the path is not empty, it contains none of the characters '/', ';', '*', '?', '"', '<', '>' or '|', and it does not contain _dataModel.ProjectsFolder, compared case-insensitively. If any check fails it shows a MessageHandler error and returns. If all pass, it puts the path in labelSourceFolder.Text. Nothing ever calls Dispose on the dialog, so its native handle is held until finalization, however many times the button is clicked.

The cleanest fix is to wrap the dialog in a using block and keep the body as it is. The handler has three early returns, and a single Dispose call at the end would miss every one of them. A try/finally would work too, but using does the same job and reads better. The validation checks, their messages and the label assignment stay exactly as they are. Only the scope that owns the dialog changes. This matches the resource cleanup being done elsewhere, for example closing the M3U writer when an error occurs.

The second problem is in the loop that builds contentList for saving. For each project it writes the project name, RootFolder, SourceFolder and MediaType. Inside that loop it also assigns _rootFolder = project.RootFolder. Because the assignment runs once per project, _rootFolder ends up as the last project's root folder, which is probably not what the form meant to track. Writing the settings out should not change that field. I will remove the assignment and leave the content written to the list exactly as it is. Whatever reads _rootFolder elsewhere in the form still needs a look, to confirm it gets its value in a proper place and was not relying on this side effect.

For tests, I want to check three things. The dialog must be disposed both when all checks pass and when each of the early-return error paths is taken. Saving two or more projects must leave _rootFolder with the value it had before the save. The saved content must still contain the same four lines per project.